We have no test proving that the "check signatures" action checks the document selected in the list. It should accept a signature over the document's own file and reject one over a modified file. Writing that test needs a self-signed signing certificate. Today only the exchange tests can make one, and they keep that helper to themselves.

In the exchange tests, `makeCert` is a private instance method. It reads the fixture's `dir` field to decide where openssl writes the key, PEM and PFX files. The new GUI test for signature checking also needs a real certificate to build CMS signatures with `SignedCms`. It cannot create an exchange test fixture just to get one. I could copy the openssl calls into the GUI tests, but then two copies of the same certificate recipe would drift apart.

I'll make `makeCert` `internal static` and pass the directory in as a parameter. The GUI test can then call it with the temp path and a unique CN. The only existing caller, `PortalKeepsRegistrationAndRefusesForeignSigner`, just passes its own `dir`. The body still builds the three file names from `dir` and the CN. The GUI test should use a fresh CN each time so repeated runs don't collide in the shared temp directory. Nothing else in this file needs to change.